When a dashboard's data source points to a txt or csv connection, asking for its fields returns nothing. The same happens for a database connection that has no own connection string. Users building a dashboard on an uploaded text file need to see the file's header columns listed as fields, read the same way the data source itself reads the file.

Right now the field-listing code loads the data but never uses it. For txt/csv it passes the connection's `server` value straight in as the file path and `datasource` as the separator. The file really lives in the company's upload folder, and the separator is the connection's own `separador` setting, so the load either fails into the catch or reads the wrong thing. Even when the DataTable loads, no columns are ever pushed into `campos2`. The database branch with an empty `cstring2` has the same gap: it gets `odt` and drops it. So I resolve the file with `CaminhoNaPasta` under `mpath("")/upload`. I take the separator from `conDt.Rows[i]["separador"]` through `decifrar`, trim it, and default to ";" when it is empty, which is how the data source reads the file. Then I add one `CampoInfo` per column, with Summary "Sum" for numeric types and "None" otherwise.

`ExecutaSQLDataTable` may return null, so I guard that case. The text load already sits in a try block. A test should write a small "cliente;total" file into the upload folder, save a txt connection with separator ";", and check that ObterCamposDatasource returns exactly cliente and total in that order.